Sorting indexed batch-input process search results needs to use the same sort options as our other search screens. Today the contract and entity mappings for the order parameter still use the old set: Id2Search, Guid, LastModified, BinderName and Status, each ascending and descending. Callers should instead be able to sort by name, Czech name, description, Czech description and version date, in either direction. Every option must survive the trip from the service contract to the entity and back. Unknown values should still be rejected rather than silently becoming a different sort.

Right now this transformer maps BatchInputProcessIndexedSearchOrderParamDataContract to the entity BatchInputProcessIndexedSearchOrderParamEnum in three places. There is a plain contract-to-entity method, a nullable variant that checks for a value before comparing, and the reverse entity-to-contract method. Each one is a chain of equality checks over ten members: Id2Search, Guid, LastModified, BinderName and Status, each with an Asc and a Desc form. Anything that matches no branch falls through to a NotSupportedException.

The need comes from the sort vocabulary changing. The order parameter for this search is moving to the shared set of five fields: Name, Name_CZ, Description, Description_CZ and VersionDate, each with ASC and DESC. The neighbouring transformers for the ContentItem search order and the other batch-input order mapping are being moved to the same NameASC through VersionDateDESC names. Once the two enums carry the new members, every branch here refers to members that no longer exist. Probably that means the code does not build until I rewrite these branches.

I am keeping the explicit branch-per-member structure and only swapping the member names, pairing NameASC with NameASC, Name_CZ_DESC with Name_CZ_DESC, and so on. It would be tempting to cast by underlying integer or to map by member name. The comments here say the numeric values of the contract enum and the entity enum need not line up, so a numeric cast could quietly map one sort onto another. Explicit branches also keep the NotSupportedException path as the guard for unmapped values. I could collapse the chains into a switch, but that would be a structural change on top of a rename, and I would rather keep this step narrow and consistent with the sibling transformers.

On edge cases, all three methods keep the same shape: one branch per member, then a throw. Each method has exactly ten branches, and the forward and reverse mappings must list the same ten members so that a round trip is the identity. An integer cast to either enum that matches no member still reaches the throw. In the nullable variant, the value comparisons sit inside the null check and the throw sits inside that block too. So a present but undefined value throws. What a null input does beyond that block still needs a look, rather than me assuming it.

Other places still need a look. The two enum definitions must actually declare these ten members. Any caller that still names the old members, such as BatchInputProcessIndexedSearchLastModifiedDesc, will need updating. So will whatever turns the entity order value into an actual ordering in the query, because Guid or BinderName sorting has no direct counterpart in the new set. The other batch-input transformer that maps the nullable entity value back to the contract is being moved over as well, and the two should agree member for member.

A test should go through each of the ten contract members, map it to the entity and back, and assert that the original value comes back. That pins down both the pairing and the equal coverage of the forward and reverse mappings. It should do the same through the nullable method with a non-null value. It should also cast an undefined integer to each enum and assert NotSupportedException from every method, so a member added later without a branch fails loudly.